Agents in the same office see each other's read status on notifications. The first agent whose list is loaded and cached fixes the read and unread flags that every other agent in that office then sees, until the cache is cleared. Each agent should see their own read status. Marking a notification as read should affect only that agent's view, not the whole office.

Right now `LoadAgencyNotificationsForAgent` caches its result under "officeCode_{code}_list". The key holds only the office code, yet the list carries per-agent read status. So the first agent to load the list fixes what everyone else in that office sees. `MarkNotificationAsRead` removes the single item by bare id and then that office-wide key, so it wipes the office list for everybody. The fix is to add the agent id to the list key, as "officeCode_{code}_{agentId}_list", in both places, and to update the class summary and the method comments to match. I could stop caching the list, but that loses the cache for every read. Scoping the key to the agent keeps the cache and matches what the data depends on.

One edge case needs checking. When a notification is saved, archived or deleted, any code that clears the office-wide list key will now miss the per-agent entries. That code needs a look, because stale lists could outlive an edit; clearing every agent's entry may need a pattern or a different approach. The test should use a real cache. Two agents in one office see the same notification. One agent marks it read. That agent then sees it as read and the other still sees it as unread.